The EWS calendar-sync recurrence converter no longer builds against the current Atlas libraries. Its log calls use the old severity names (NORMAL, FULL, BASIC) and an overload without the context argument that the rest of the sync code now passes. It also reaches into the MAPI and Schedule namespaces only to look up two property ids. I want it to build against the updated libraries and log through the same calling style as its neighbours. Conversion behaviour must not change, and each message should keep a severity that matches what it reports.

The converter has three entry points that matter here: ConvertAppointment, ConvertPattern and GetTimeZoneId. Each one guards its inputs with Logger.WARNING or Logger.INFO and wraps its work in a try/catch that calls Logger.ERROR. Every one of those calls passes the message or exception, then an ATLogLevel of NORMAL, FULL or BASIC, then the method name. ConvertPattern also reads two extended binary properties from the series master through GetExtendedBinaryPropertySafe. It gets their ids by casting UserPresenceMAPIProperty.PidLidAppointmentRecur and PidLidAppointmentTimeZoneDefinitionRecur to int. That cast is the only reason the file imports the Messaging.MAPI namespaces.

The build breaks because the logging library has moved on. The sibling files now call WARNING with a null second argument followed by ATLogLevel.Warning, and TRACE with a null second argument, an event type, and then ATLogLevel.Debug. The level names this file uses are probably gone, and the three-argument form probably no longer resolves. I fix this by adopting the same shape everywhere: message or exception, null, level, method name. That keeps this file consistent with the rest of the sync code. A local wrapper that preserves the old call shape would only hide the mismatch.

The level mapping needs care, because the level decides which messages survive filtering. Every WARNING call that used NORMAL becomes Warning. The INFO calls that used FULL are the "not provided, nothing to do" messages and the missing-PidLidAppointmentRecur note, and they become Debug so they stay at verbose level. The ERROR calls in the catch blocks used BASIC and become Error. The message texts and method-name arguments stay exactly as they are, so existing log searches keep working.

For the property ids, I pass named ids, PidLidAppointmentRecur and PidLidAppointmentTimeZoneRecur, straight to GetExtendedBinaryPropertySafe. Then I can drop the MAPI, MAPIProperties and Schedule usings. Keeping the MAPI reference only for two enum values would drag that dependency into an assembly that otherwise works through EWS. I still need to confirm where those named ids resolve from. Their numeric values must equal the old enum members exactly, because a wrong id would quietly read nothing. In ConvertPattern that means a missing recurrence blob, which returns true with no pattern set, or a null time zone. Neither path reports an error.

The control flow must stay as it is. A null or wrongly typed objCalendarAppointment returns false. A null series master returns false after a debug note. A missing recurrence blob returns true. A blob that fails to parse returns false. A missing or unparseable time-zone definition leaves tz null and conversion continues. A failed pattern-blob build returns false. Any exception is logged at Error and ends in false, or in null for GetTimeZoneId. The sibling converter file needs the same level rename and the same removal of the Schedule and TimeZone usings. The other sync files need the level renames, and where they use them, the EWSAuthType.DefaultCredentials rename and the Unity namespace change.

A test should build a series master that carries PidLidAppointmentRecur and check that ConvertPattern fills in the pattern. It should check that a master without the property returns true with no pattern. It should check that a missing time-zone definition does not stop conversion. It should also assert that the two ids equal the values of the former UserPresenceMAPIProperty entries, because that is the one place where a mistake passes the build but changes behaviour.